Several UI tests each build their own way of reading the visible labels under a given path. The chat test has a private helper over TextMeshPro components, the lands gallery test collects legacy `Text` labels by hand, and the NFT gallery test parses the output of `play.Show`. These copies drift apart and are awkward to read. I want one shared way, on the play harness, to ask for the label texts under a path in order.

I also want the test code to read PlayerPrefs with the fallback written out, so the expected default is visible at each call site.

In the chat test, a private static `Texts(play, path)` finds the object at `path` and returns the text of every `TMP_Text` under it as an array. The asserts for the user list and the conversation messages compare against that array. The login helper returns `PlayerPrefs.GetString("CityAuthToken")` with no default. Elsewhere, the lands gallery test does the same collection over legacy `Text`, and the NFT gallery test splits the `Show` dump and string-matches `text=` lines. That is three spellings of one question.

I'm moving this onto `Play` as `play.Texts(path)` and deleting the local helper, so every test asks the same way. The gallery tests use legacy `Text` while chat uses `TMP_Text`, so the shared version probably has to collect both kinds of text component. It also has to keep hierarchy order, because the asserts compare ordered arrays like "Hi Alice", "Hello Bob".

I'm keeping the other private helper, `Text(play, path)`, as it is. It reads one label and is already simple.

The old helper called `GetComponentsInChildren` without arguments, which leaves out inactive objects. The neighbouring tests now spell out `false` on such lookups. The shared method should probably match that, so that hidden template items don't show up in the lists.

For PlayerPrefs, I'm passing `""` explicitly at the login helper's call. The login tests get the same treatment for `GetString` and `GetInt`. The values the tests expect don't change; the default is just visible now.

What the tests must pin down:
- The chat user list reads exactly "BOB", "online".
- After the send, the message list grows to both messages in order.
- The gallery lists match their land labels through the same call.

If any of these fail, the shared method's ordering or its component coverage is the first thing to check.